The table board test checks that a table with an open, unprinted bill turns red, but it never checks the running total the board displays for that table. A wrong or stale total would slip through unnoticed. The test should confirm the board shows the bill amount.

The test sets table T1 to switched on with invoice 8 and inserts one report row for Soup with amount 105, department 'Dine In', kit 'T1' and prt 'off'. It then asserts only that T1's colour is (225, 29, 72), and next it hovers to open guna2Panel1. The amount the board should derive from that report row is never checked, so the colour check alone cannot tell whether the totals query ran correctly.

I want one more assertion, placed right after the colour check and before the hover. It should read the text of the label5 control through Ui.Get<Label> and expect "105", the single inserted amount. The point is to compare the exact string, because a formatting change such as "105.00" should be caught on purpose. Placing it before the hover keeps the focus on the board's state just after the refresh. Which label holds the total is my assumption from how the board is wired, and I still need to check that label5 is the one.